The generated wrapper methods across the project no longer match how the interop layer declares `il2cpp_runtime_invoke`. That function's last parameter is only ever written by the native side with any exception raised during the call, and it is now declared as an `out` parameter. Every wrapper still passes it `by ref`, so the build breaks. Each wrapper needs to call it with matching semantics, so the project compiles again. Behaviour must stay the same: constructors and methods still run natively, and any native exception is still rethrown as a managed one.

Today each wrapper in `Last.UI.Touch` follows the same pattern. The constructor and the compiler-named `EquipChangeInit` helpers (`b__0`, `b__2`, `b__4`, `b__5`) each declare a local `exception` set to `IntPtr.Zero`. They pass it `by ref` to `IL2CPP.il2cpp_runtime_invoke` and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. `b__0` also takes the returned pointer and unboxes it to a Boolean after the exception check. The other files I'm touching use the identical shape with different local names: `exception`, `exc`, `intPtr`.

The cause is the binding's signature. The exception slot is output-only: native code writes into it and never reads a meaningful value from it. It is now declared `out`, and C# refuses a `ref` argument for an `out` parameter. So every call site must switch to `out`. I could restore `ref` in the declaration or add a second overload, but that contradicts what the parameter means. An overload would also leave two spellings of the same native call scattered through the wrappers. Matching the call sites to the declaration is the narrower, consistent fix.

I keep the explicit zero initialisation even though `out` doesn't require it. An `out IntPtr` across the native boundary is probably passed as the address of the local itself. If native code only writes the slot when something throws, whatever the local held beforehand is what `RaiseExceptionIfNecessary` will see. Zero must therefore still be there on the success path, or a clean call could look like a failure. The comments around these calls already rely on "no exception" reading as zero, so I leave those lines alone and change only the argument modifier. The order of the exception check before the result is read, including the unbox in `b__0`, stays exactly as it is.

The same edit has to reach every call to `il2cpp_runtime_invoke` in the project, not just this file. That includes `LibraryInfoWindowView`, `PartySettingManager`, `EffectCreateTool`, `EffectConstents`, `FontLoader`, `ViewBattleAiInputs` and the rest. The local names vary and some calls are fully qualified through `global::Il2CppInterop.Runtime.IL2CPP`. I'll search for the method name rather than a particular variable name, so no site is missed. Whatever still passes `ref` will show up as a compile error, which makes the sweep self-checking.

For verification, the first thing a test should confirm is that the whole project builds cleanly. Beyond that, I want a check that a wrapped call which does not throw returns normally without raising. I also want a native method that does throw to still surface as a managed exception through `RaiseExceptionIfNecessary`. A value-returning wrapper such as the Boolean lambda should still yield the correct unboxed result.